In the "what noise does it make" activity, a child's last wrong answer (the one that uses up the final try) is handled twice. The retry path runs, and then the failure path runs on top of it. The retry clip gets cut off and the button re-enable is scheduled twice. The out-of-tries answer should simply play the failure clip and end the question.

Right now the wrong-answer branch decrements intentos, plays a random audiosIncorrecto clip and schedules worldManager.setBotonesActive. After that, a separate if checks for a wrong answer with intentos <= 0. Because that check runs after the decrement, the answer that takes intentos from 1 to 0 matches both blocks. It logs "Incorrecto" twice, stops CanalAudioHover.currentAudio to swap in the failure clip, and leaves a retry task queued. The fix is to make the second block an else-if so exactly one path runs per answer.

With that change, the exhaustion path is only reached when intentos is already <= 0 on entry. I need to confirm the first branch's condition means the out-of-tries case is still reachable and that the try count does not allow one extra attempt. A test should answer wrongly until tries run out and assert one "Incorrecto" log, no retry clip on the final answer, and that the question ends. The shared ResponderMalYBien helper already covers the single-retry path.